The ArcGIS relationship enum has two sets of names for what is meant to be one set of relationship kinds. There are short forms like Map2Service and WMA2Code, and long descriptive forms like WebMapToFeatureLayerOfHostedService. The helper that picks relationship types per portal item type uses the long forms. The enum should keep only the short vocabulary, and the helper should use it for every item type.

Today the helper builds a list of ArcGISRelationshipType values for each PortalItemType. WebMappingApplication gets AppToMapWebApp and MapServiceToAppWebMap. MobileApplication gets AppToAppSourceCode. WebMap gets three values, and FeatureCollection gets WebMapToFeatureLayerOfHostedService. All of these are the long-form members that sit in the enum next to WMA2Code, Service2Data, Service2Service and Service2Layer. Two naming schemes for the same concepts invite drift. I am dropping the long forms from the enum, so every reference has to move to a short equivalent or the build breaks.

The mapping is: app-to-code becomes WMA2Code, and that holds for both web and mobile apps. Web map and feature collection to hosted service become Map2Service. The tiles case becomes Service2Service, and the layer-file case becomes Service2Layer. I considered keeping the old names as aliases, but aliasing would keep the duplication I want gone. The comment about WebMap and FeatureCollection sharing a type also has to name Map2Service now. Other callers in the project may still use the removed members, or serialize them by name, and they still need a look. A test should assert the exact list returned for each of the four item types, including order, and what the default branch returns.